In the employee editor (EditSPerson), «Телефон» belongs to a period of the employee's history, not to the employee as a whole. Nothing checks that this works. A phone typed for a new employee should be stored on that employee's period when ОК is pressed. Clicking a period in «История» should show that period's phone, and reopening the employee should show the stored number. Without coverage, a change to the dictionary script or the save path could quietly drop or misplace phones, and no one would notice until users lose data.

The test class already covers a new employee's editor after Применить, editing a period's date through UpdateDate with SaveCommit, and adding an employee from the organisation editor's pick dialog. Nothing covers the phone. As I read the dictionary script, DialogSPerson declares its history columns with PHONE as the only one of them. Its Fields function sends field edits to the current period through this.ajax.UpdateHist(hist, ...), and its ShowHist fills the phone input from info.phone. The server side should then write the value into person_hist.phone on commit. No test pins any of this, so I want one, and I'll update the class summary to mention the period's phone.

The tests drive pages over HTTP and don't run JavaScript, so I can't click through the dialog. I'll split the check in two. The first part is static: fetch /app/scripts/Dictionary.js and assert that the HistColumns declaration has PHONE. Then, using a regex to cut out the Fields and ShowHist function bodies (from the prototype assignment to the closing brace at line start), assert that the UpdateHist call sits inside Fields and the info.phone assignment sits inside ShowHist. Scoping to the function bodies matters, because matching the whole file would pass even if the calls had moved somewhere meaningless. I need to confirm Regex is imported at the top of the file.

The second part is a real round trip. I open the dictionary with its own PageId, a3, so it doesn't collide with the a1 state other tests in the shared fixture use. I create a new employee through ListUtils "New" and confirm the new period's link is -1. Then I set a distinctive last name, Телефонов, so later queries find exactly one row. I set an organisation through UpdateOrgOtdelRow, probably needed for the save to succeed. Next I send UpdateHist for link -1 with column PHONE and a phone value, and call SaveCommit. The expected result is the empty-value JSON the date test also expects.

After the commit I query person_hist joined to s_person by last name and expect exactly the phone I sent. That catches a phone landing on the wrong row or being lost when the -1 placeholder turns into a real link.

Finally I reopen the employee with ListUtils "Edit" using the stored link, fetch EditSPerson.aspx for a3, and match the rendered input named uwtSPerson$PHONE carrying the same value. That proves the server fills the field from the period when the editor opens again, not just that the database row exists.